The wooden barrel's break-and-loot code, like several other gameplay scripts, uses local names that mislead readers. `posToPlace` holds the barrel's own tile position, not a placement target. `shouldDealContinueBullet` is a confusing name for the bullet-stop out flag from `Hit`. I want these names to say what the values are, with behaviour left exactly as it is, so the code is easier to maintain.

When the barrel breaks, the code resets `currentHits` and reads the tile back from the world position with `ConvertGameObjectToVirtualPos`. It marks that tile walkable and may spawn a pickable floor weapon on the same coordinates. The variable is called `posToPlace`, but it is really the barrel's virtual position, so I'll rename it `vPos`. That matches how other scripts such as the chest name their tile coordinates. In `onInteractionHitForMelee`, the out parameter of `Hit` is discarded. Its name, `shouldDealContinueBullet`, contradicts itself, so I'll call it `shouldStopBullet`. That probably matches what the flag means, but I still need to check it against `Hit`'s own parameter name.

These are pure renames of locals. The logic, casts and calls stay the same, including reading the tile from the world position rather than from `interactable.VPosX/VPosY`. That is why I'm not switching to those fields here: doing so could change which tile is freed. Because nothing public changes, no callers need updating. A test would only confirm unchanged behaviour: a broken barrel leaves its own tile walkable, and any weapon spawns there.